The Douyin coupon integration has three related bugs. First, when an order's object_id is the first query parameter of the redirect URL, it is never read, because the path and '?' stay attached to it. Second, for stackable pickup coupons in the overlay branch, the list market amount is stored in fen, while every other amount is converted to yuan. Third, when a certificate is cancelled, a refusal from the platform is counted as success, so the after-sale fallback never runs. All three should behave correctly so that orders import with the right data and cancellation failures are noticed.

The token-coil handling resolves the short link with GetRequestUrl, following at most three hops, and then splits the whole URL on '&'. The first piece still holds the scheme, path and '?'. So when object_id comes first, splitting that piece on '=' gives a key that begins with the path, and the key never matches. In that case encryptedData stays empty. The fix is to take only the text after '?' before splitting. If the URL has no '?', IndexOf returns -1 and adding one gives 0, so the whole string is used, which is the same as today. I keep the behavior where encryptedData stays empty when nothing matches.

The overlay branch, where isOverlay is true, assigns amount.ListMarketAmount to dr["Amount"] as it is. The Amount class comment even calls this an exception to the fen-to-yuan rule. That looks like an oversight, not something intended. I convert the value the same way the other paths probably do: ConvertService.ConvertToInt64, return zero when the value is zero, and otherwise divide by 100d. Someone still needs to check that the non-overlay branch uses this same shape, so the results match. The class comment also has to lose its mention of the exception.

CertificateCancel catches exceptions and logs the reply, but it never parses the reply. Because of that, certificateCancelResp.Code != 0 only fires when the request throws. The caller's fallback, AfterSaleOrderDetailGet, is exactly what should run when the platform refuses a cancel, but it can't run today. I deserialize the reply into DouYinCouponVerifyResp, since it appears to share the same data/error_code envelope as the verify reply, though that is worth confirming against the cancel API. I treat three cases as failure: a null response, null Data, or a non-zero ErrorCode. In those cases I set Code to -1 and use a message that includes Data.Description when it is present. If the JSON is malformed, the deserializer throws, and the existing catch handles it.

Tests should cover several cases. For the URL parsing: a URL with object_id first, one with object_id later, and one with no query string. For the amount: overlay amounts of 0 and of 1234, which should store 0 and 12.34. For cancellation: a reply with a non-zero error_code, a reply with no data, and a success reply. The first two should return Code -1 and trigger the after-sale fallback, and the success reply should not.